When a table is nested inside another table in an Excel-rendered report, the outer table's fields that come after the nested table are laid out as if they sat outside any table. They should keep the outer table's layout and borders.

At the end of rendering a table, the code unconditionally sets excelDocument.InTable to false and returns DoNotRender. The existing comment says this happens at the end of any table, nested or not. So when an inner table finishes, the outer table's later fields lose table context. They also keep whatever TableColumnSpans and TableRowSpans the inner table computed, although the inner table's spans may not fit the outer grid anyway. The fix is to walk the Parent chain up to the nearest Table. If there is one, I recompute the column and row spans for that enclosing table through LayoutManager.CalculateColspansForTable and CalculateRowspansForTable, reusing FirstTableColumn and FirstTableRow, and leave InTable set. Only the outermost table clears the flag.

Keeping a counter or a stack of spans is an alternative. Walking up the parents avoids extra state on the document. Whether FirstTableColumn and FirstTableRow still hold the outer table's origin after the inner table has rendered still needs a look.

Tests should cover:
- fields after a nested table still take the outer table's spans
- labels after the outermost table are standalone
- two levels of nesting
- an item whose parent chain holds no table returns null